All the managed wrappers in Obnevio.I18n reach their native ICU shims through a static class called `Module1`. That name says nothing about what the class does, so anyone reading `DecimalFormat`, `NumberFormat`, `TimeZone` or `Calendar` code has to go look up where these calls lead. The native bridge should have a descriptive name, used the same way everywhere, and behavior should not change.

`DecimalFormat` currently calls `Module1` for every native operation. The constructor uses it to cast the `NumberFormat*` to its decimal form. `Create` uses it to build a `NumberFormat*` from a pattern and locale, and after that it calls `Module1.ThrowForErrorCode` when `ec > U_ZERO_ERROR`. It also covers `TakeString` on the result of `DecimalFormat_ToPattern` and `DecimalFormat_SetRoundingMode`. The methods work, but the container name is opaque. It is unclear why it is called that, and it gives a reader no hint that these are the native helper entry points. I'm renaming the class to `NativeHelpers`, so each call site reads as "call into native code." I'm not wrapping it behind instance methods or moving the helpers onto each type. That would mean restructuring the unsafe pointer handling, when a rename is all that's needed.

This only works if the rename is complete. `NumberFormat`, `TimeZone`, `Calendar`, the other DecimalFormat partial and probably more files all call the same helpers. Any call left on `Module1` would break the build once the class is renamed, so the compiler catches misses. Signatures, argument casts and the `ec > U_ZERO_ERROR` error check stay exactly as they are. A test doesn't need new assertions. The existing format, parse, pattern and calendar tests should pass unchanged, and any invalid-pattern test should still throw.